This queue class, which implements ICoreQueue with a normal and a priority worker queue, no longer matches the types and members it depends on. The interface's start and enqueue members, the generic worker queue type, its enqueue method and the queue item type are now known by different names, so the long fully qualified references here no longer resolve. The class needs to follow those names so that it builds and still satisfies ICoreQueue. Its behaviour must not change: items are split by priority, and starting twice is rejected.

Right now the class holds two worker queues of queue items, _queue and _priorityQueue. Start creates both with a worker count of 1 and the same processor callback, and it throws if _queue is already set. Enqueue sends an item to _priorityQueue when isPriority is true and to _queue when it is false. Every reference uses a long qualified name: WelreLio.Synchronization.Interfaces.ICoreQueue, WelreLio.Utilities.WorkerQueue and WelreLio.Synchronization.Model.Entities.QueueItem. The methods are named Start and Enqueue, and the worker queue's Enqueue is called on it. Those names are no longer what the interface and the worker queue expose, so the class stops compiling and stops counting as an implementation of ICoreQueue.

I'll rename the two public methods to the interface's new member names. I'll point the fields and constructor calls at the renamed worker queue and item types, call the worker queue's renamed enqueue method, and refer to the interface by its short name. I could keep Start and Enqueue as they are and add forwarding members or explicit interface implementations. That would leave two names for one operation, so I'll rename instead. Using the short names probably depends on the file's using directives covering those namespaces, and I still need to check that.

Nothing about behaviour should move. The null guard on _queue stays, both queues keep a worker count of 1 and share the processor, and the priority branch is unchanged. InMemQueue implements ICoreQueue too and gets the same kind of update in the same change. The method names it ends up with are not the same as the ones here, so both classes still need a check against the current interface members. Tests should cover four things. A second start throws. A priority item reaches the processor through the priority queue. A normal item goes through the normal queue. Enqueue before start still behaves as it does today.